AI agents spawned from the pool are set up by one initialisation call that cannot be told which vehicle, if any, they belong to. Police arriving with a car need that link, and agents spawned on foot (pedestrians, one-star police) must keep working exactly as before.

Right now the spawn code takes a human or police object from the pooler and calls `AIManager.Init()` with no arguments, so initialisation has no way to learn about an associated vehicle. The comment on case 0 already says that from one star on, `InitPolice` gets a null vehicle. I am giving `Init` one parameter, probably the vehicle reference, in `AIManager`. The on-foot paths here, the pedestrian spawn and the case 0 police spawn, pass `null`. I prefer one signature over keeping a parameterless overload: every caller then has to say explicitly whether there is a vehicle, and none can skip it by accident.

`Init` must treat `null` as "on foot" and behave as it does today in that case. Any other call sites of `Init`, probably including the later police cases and any vehicle spawner, have to be updated too and still need a look. Pooled objects are reused, so a vehicle reference left over from an earlier use must not survive when `null` is passed. Tests should check that on-foot humans and police initialise as before with `null`, and that a vehicle-backed spawn keeps the reference it was given.